The game has no hero challenge feature. It should let players fight a series of monsters that unlock by player level, show each monster's rewards, and mark monsters as killed according to the server's progress. The client needs a central place to hold this state so the UI can reach it.

GameCenter keeps one static manager per feature, for example heroExpeditionMng, newbieGuideMng and treasureBookMng. Each is built from mainPlayerMng during setup through a CreateNew factory. The hero challenge data is each monster's level gate, its rewards, and how far the server says the player has progressed. I am adding HeroKillerInfo to hold that per-monster state, but nothing yet owns the list of monsters or receives the server updates.

I want to follow the existing pattern. A static heroKillerMng on GameCenter, created with HeroKillerMng.CreateNew(mainPlayerMng), fits next to the expedition manager. I create it after heroExpeditionMng and before newbieGuideMng. Unlike heroExpeditionMng, I do not attach it back onto mainPlayerMng unless something there needs it. The manager also has to push level changes into UpdateMonsterState and server progress into UpdateServerData. A test should check the state order. A monster whose id is at or below the progress is Dead. Otherwise it is Live once the player's level reaches the monster's level, and None below that.